When saving the setpoint settings fails because a fixed setpoint is outside 55 to 85, the page appears to drop the user's Fixed option choice, so they must pick it again before fixing the prices. The choice should survive the failed save, so correcting and resaving works directly.

The test first saves an invalid fixed setpoint and checks the error text in lblMessage. It also checks that SetTempOption in WPT_IxteDorSettings is still 1. Before retrying, it posts back to select rbtnFixedOption again, and only then saves 60, 65 and 70. That extra postback hides what a user would actually hit. My guess is that on a validation failure the page rebinds the radio buttons from the stored SetTempOption. That would throw away the posted selection and probably hide the fixed price inputs. The page should instead keep the posted option and values after a failed save, and only reload from the table after a successful save or a fresh load. I still need to confirm exactly where the page reloads its state.

In the test, I drop the reselecting postback and post btnSave straight away. The test then pins three things. The stored option stays 1 after the failure. The immediate retry, which finds txtPrice1, txtPrice3 and txtPrice5 by name, saves "2|60|65|70|secret". After that save, rbtnFixedOption is still checked. The DRAPWSPassword value must also come through unchanged.